Replicated fields and net methods across the game code still use a jumble of old `ENetSendType` values, such as MulticastReceivers, OnChange, OnlyInitial, Spawn, TcpReliable, BroadcastAndClient, Replicated and UnreliableOrdered. The networking layer now expects its current delivery modes, so these files need to move to them. The build-selection and game-message enum references also need updating to their current names, so the project builds and replicates correctly again.

In BuildTask, `SelectionBuffer`, `RejectBuffer` and `TypeId` are tagged `ENetSendType.MulticastReceivers` with `OnlyInitial = true`. Execution reads a selection-type byte and branches on `EBuildSelectionType.PositionIndexList` versus `RangeList`. The file also imports `dalbeVia.Graphics.Model` and `dalbeVia.Net.Steam`, which probably are no longer needed here. The replication layer's send-type vocabulary appears to have narrowed to reliable/unreliable sequenced modes. The list enum member is probably now named `List`, so this code no longer matches it.

These are initial-only state values that the client must have before `ExecuteList`/`ExecuteRangeList` can run, so I map them to `ReliableSequenced` rather than an unreliable mode. `BuildTask_Edit.DataBuffer` gets the same treatment. Elsewhere I apply the same rule: spawn-time and reliable fields such as Team, Pawn, Health, RootComponent, flags and world name become `ReliableSequenced`. TimeTrialsPlayerState stays unreliable as `UnreliableSequenced`. The `EGameMessage` references become `GameMessage.ID.SavingWorld`/`SavedWorld`. I drop the unused usings. A test should confirm that a list selection still routes to `ExecuteList`, a range selection still routes to `ExecuteRangeList`, and initial buffers arrive intact on a late-joining client.